The meshing calls no longer compile: `MeshFacetedBrep` on the Van wrapper now returns its new nodes through an output parameter, not a pass-by-reference one. The faceted-Brep meshing component must build and work again, so that surfaces can still be meshed into finite elements.

Right now the component builds a `StructFiniteElemAtts` from the lowest node and element IDs in the options. It then calls `pelnoVan.MeshFacetedBrep` with `ref newNodes` and collects the returned elements, skipping nulls. The library method's last node-list parameter is now an out parameter, so `ref` no longer matches the signature. The fix is to pass `out newNodes`. I do not want to add a wrapper or an overload that keeps `ref`, because the sibling callers of `MeshGenFE` and `allocateFE` are being moved to `out` in the same way, and they should all match. One thing to watch: with `out`, whatever `newNodes` held before the call is no longer passed in. I still need to look at whether anything before the call puts data into `newNodes` on purpose. If nothing does, keeping the earlier initialisation is harmless.

The other components need the same edits for `MeshGenFE` and `allocateFE`. The prestress and lack-of-fit loads now need an explicit `(StructPropSec)` cast, which suggests `.Value` is typed more generally now. I will probably check whether other callers of `MeshFacetedBrep` exist elsewhere. A test should pin down two things: meshing a simple faceted Brep returns a filled `newNodes`, and the element IDs start at `feo.mLowElem`.